The child-reference checks in the Plant components call CheckInDatabase through a needless cast to IComponent on Asset, Index and WorkOrder. The casts clutter the code and hide the real member types. The calls should read plainly, and the validation results must not change.

In CheckChildrenInDatabase, each non-null related object (Asset, Index, WorkOrder) is cast to IComponent before CheckInDatabase is called. A failed result adds an error with its own code (5275001, 5275004, 5275002) and the "Component_ErrorInvalidRecord" message. The same cast pattern appears in sibling Plant classes for ComponentType, InspectionKey, ObservationDefinition, ObservationSeverity, SampleUnit and InspectionType, so I'm changing all of them together rather than leaving some inconsistent. Calling the method directly on the property depends on CheckInDatabase being reachable from the property's static type. If a related class implements it explicitly, the direct call won't compile. I need to confirm each property type exposes CheckInDatabase publicly, or inherits it, with the same implementation the interface maps to. That keeps dispatch identical.

Nothing else about the checks changes. The null guards, the severity, the error codes and how the child result is merged stay as they are. A test should give each component an invalid child and assert the same error code and message as before, and a valid child should yield success.